The element-positioning code in the visual editor still casts every item it reads from comparePositionElements to PositionAndElement, as if the collection held plain objects. Now that the collection is strongly typed, these casts are redundant noise. We want the reads to rely on the element type directly, so the code is clearer and the type checking comes from the compiler rather than from runtime casts.

Right now the main loop over comparePositionElements and the two inner loops take each entry with an explicit (PositionAndElement) cast. The inner loops are the one that walks j down from nIndex to i and the one that walks j up from nIndex to i. The casts look like leftovers from when the collection was untyped. With a typed list, indexing already yields PositionAndElement, so I can simply drop the casts. Behavior stays the same: the same entries are read, the IVisualElem13 checks and the GetRect(ref ele, false, false, true) calls are unchanged, and the loop bounds are unchanged.

I still need to check that comparePositionElements really is declared as a generic list of PositionAndElement, probably a List, wherever it is built. Otherwise removing the casts won't compile. Any other places that build or read this collection should use the same typed form. A test only needs to confirm that element positions and the pushing-apart results are identical before and after the change.